The application can print to PDF and export georeferenced images, but it has no way to search the RUIAN register for cadastral areas and their parcels. Users who need to locate an area or parcel have to find it on the map by hand. Add a RUIAN search panel beside the print/export panel that finds areas and parcels and zooms the active map to the one chosen. Both panels should open from the application's menu or toolbar in the same way.

Today CustomDataContext exposes a single ShowPresentationCommand. It is created at the end of the presentation setup, right after the "DFPxPresentation" panel is added to the AppFloatingPanelManager, and it always shows that one panel. The RUIAN module is now ready: its RuianModule takes the GIS kernel, builds the search view and handles zooming. So I need to register its view as a floating panel and give the user a way to open it.

I could add a second command that mirrors the first. It is simpler to replace it with one ShowPanelCommand that takes the panel ID as its parameter and passes it to PanelManager.ShowPanel. Adding more panels later then needs no new command. I create the command right after PanelManager is created, and not inside the presentation setup. That way it is available even if presentation loading fails or runs late. The command casts its parameter to string, so every binding must supply a CommandParameter. The XAML that currently binds to ShowPresentationCommand probably needs to change to ShowPanelCommand with "DFPxPresentation", and a new entry with "DFPxRuian". That still needs a look.

RuianModule needs the kernel, so I register its panel in the kernel setup. It goes after the mapoMat toolbar is wired and before ProjectManager.SetGISKernel and LoadProject, so the panel exists before the project loads. It gets the ID "DFPxRuian" and the title "RUIAN - katastry a parcely", and it uses the same two boolean flags as the presentation panel. A test should check that ShowPanelCommand opens each panel by its ID, and that the RUIAN panel is present once the kernel is initialised.